Undoing a check-out records the size of my local working copy as the document's file size, even though my edits are thrown away and the stored file never changes. The recorded size should keep matching the file actually held on the server.

This path undoes a check-out. It calls datDocuments.DocumentCheckOutIn with False, then deletes the copy on the client's PC. The size it passes comes from the file in the client temp directory, strFullFileNameInClientTempDir. If I edited that copy before undoing, its size differs from the server file, so the database ends up with a wrong size. If the temp file is already gone, GetFileInfo probably fails and the undo breaks too.

FullFileNameForContainter is already built in this method and points at the container file. So I'll get the size from the document transfer service's GetFileSize via remoting, the same way other server file access probably goes. That keeps the recorded size tied to the file that stays. The client copy still gets deleted afterwards. A test should edit the working copy so it is larger, undo the check-out, and assert that the stored size equals the size of the file on the server.